The IFC export has two faults. An element that is listed in the element table with no IFC type assigned takes an empty type, when it should fall back to the default wall or window handling. And the material layer set entity is written with too few attributes. Both should produce valid IFC output.

When the IFC type for an occurrence is chosen, the code looks the occurrence's Name up in lstElementos. It takes prod.IFCElement whenever a match exists. If the user left that entry's IFC element blank, _IfcType becomes "" and the Else branch, which handles the wall and window case for other entities, is never reached. I also want a match with an empty IFCElement to fall through to that branch. So the check needs both that prod is not Nothing and that prod.IFCElement is not "". A Nothing IFCElement should probably count as empty too, because VB's <> "" treats Nothing as equal to "".

IFCMATERIALLAYERSET takes its layers, a name, and a description, as the comment above the line shows with a trailing $. The writer leaves out the description, so readers probably reject or misread that entity. Adding ",$" fixes it. A test that runs Metodos over an occurrence tree should check the exact IFCMATERIALLAYERSET line, including the trailing $. It should also check that an element entry with a blank IFCElement uses the fallback type.